The pending callback updates for each client still go through the project's own Queue collection, even though the network configurator's merging logic treats them as a list: it scans them, drops an older pending update for the same protocol, service or connection, and appends a fresh one. These three merge paths should work directly on the standard generic list that holds the pending callbacks. Client notification behaviour must not change.

In ProtocolUpdated, the service-updated handler and the connection-updated handler, the code checks whether CallbackQueueSecond has an entry for this instance. If it does, it reads that entry into a local typed as BELROBEX.Common.Collections.Queue of ICallbackData for IWCFNetworkConfiguratorCallback. It then walks the entries, casting each to DataNCServiceUpdated, DataNCConnectionUpdated or the protocol equivalent, to find a pending update with the same key. The comments describe the rule: at most one matching pending update is dropped, and the new one goes at the tail, so a client gets one notification for the latest state rather than a burst of duplicates.

This is ordered, random-access work, not strict FIFO, so a standard List fits better. The element type of CallbackQueueSecond probably needs to become List of ICallbackData, or already has, wherever the dictionary is declared, likely in a shared base class. I only retype the three locals and leave the matching and enqueue logic as it is. I could keep the custom Queue and add removal helpers to it, but that would spread ad-hoc list behaviour into a collection named for FIFO use. I still need to check that the code that later drains CallbackQueueSecond and sends the callbacks uses List operations, and that no removal happens while a foreach is still running over the same list.

A test should add two updates for the same protocol, service or connection before a drain. It should confirm that only the latest one is delivered, at the tail, and that updates for other keys keep their order.